The task serializer is hard to read in places. Locals are named `el1`, `varsNode2` and `i1`, so a variable holding one task variable sits right next to `varsNode`, which holds the whole collection. Values that are already strings, such as XML attribute values and `InnerText`, are cast to `string` anyway. Some conditions have doubled parentheses, and one local in the priority section is computed and never used. I'd like this tidied so the code says what it does. The serialized XML and the parsed results must stay exactly as they are today.

When writing steps, the Region branch builds an `AMREGION` element and the EndRegion branch builds an `AMENDREGION` element. Each branch declares its own local named `el1`. The EndRegion branch then hands its element to the outer `el`, while the Region branch appends its element directly to `parent` and recurses through `WriteBlock`. In the variables writer, `varsNode` is the `TaskVariables` container and `varsNode2` is each `TaskVariable` child. The whitespace helper counts tabs and spaces with loop variables named `i1`. On the reading side, almost every attribute access is written `(string)att.Value` or `(string)detailsNode.InnerText`. This happens in the managed task properties, run properties, protection, email, log file, event log, logging and variable parsing. A few other spots carry noise too: `if ((x != y))` in the RunAs block, `task.AMLEncryptedData = (string.Empty)`, and `string attName = cs("Action")` in the priority block, which is assigned and never read because the next line calls `cs("Action")` again.

None of this is a bug. The problem is that the names hide meaning and the casts suggest a conversion is happening when none is. `XmlAttribute.Value` and `XmlNode.InnerText` are already `string`, so the casts are no-ops. Someone reading `varsNode2` has to work out which node is which, and `el1` says nothing about what kind of element it holds.

I'm keeping this strictly to renames and removals that cannot change behaviour. The code invites bigger moves: switching the `step is Region` / `(Region)step` pairs to pattern matching, folding the repeated `BooleanFromStringValue(att.Value, current)` lines into a shared helper, or merging the duplicated attribute loops. Those would touch control flow and make the change much harder to check by eye. I'd rather land a pure readability pass that is obviously equivalent, and leave structural work for its own change.

For the new names I'm choosing `regionNode`, `endRegionNode`, `varNode` and plain `i`. They follow the `...Node` style already used in this file (`runAsNode`, `priorityNode`, `varsNode`). I still need to confirm that `regionNode` and `endRegionNode` don't clash with anything declared in the enclosing method. That matters because the branches sit inside a single loop body, and C# forbids a local from shadowing an outer one. The two `i` loops are sequential and each scopes its own variable, so reusing the name is fine. Dropping the unused `attName` removes one call to `cs("Action")`. I should check that `cs` is a pure name transform with no side effects before treating that as free. Dropping the casts keeps null handling the same, since casting a null string to string still gives null. The `switch` statements on `att.Value` still switch on a string.

Nothing outside this file should need to change. Every edit is local to method bodies, and no signatures move.

A test should pin down that the output is unchanged. Serialize a task containing a collapsed region with a recording id, an end region with a recording id, and variables that set description, default, non-Auto text type, array or dataset type, private access and positive X/Y/Z sizes. Give it a non-Queue priority action and non-default RunAs values. The XML should match what the current code produces. Reading that XML back should give the same managed task properties and variable fields, including the boolean flags and the TextType parsing. TextType is parsed case-insensitively, and an unknown value keeps the variable's default.